When a production order is split because only part of the first operation is finished, the quantities come out wrong. The original order gets the unfinished quantity, and the new split-off order does not receive it. The original should keep the completed quantity, and the new order should carry the unfinished remainder, so order totals stay correct.

In the split routine, unfinishedQty is computed as firstEntry.OperQty minus firstEntry.QualifiedQty. The comment says that unfinished part is split off into a new production order. The entries of the original are already reduced to the first operation's completed quantity. But the header update sets the original PrdMi's Qty to unfinishedQty, which is backwards. Nothing shown assigns that quantity to newPrdMi either, so the new order probably keeps whatever Qty it copied from the original.

The fix is to set newPrdMi.Qty to unfinishedQty right after computing it, before the new bill is saved. The original's header Qty should then become firstEntry.QualifiedQty, which matches what its entries are reduced to. A test should split an order with partial first-operation completion and check three things: the original's Qty equals QualifiedQty, the new order's Qty equals OperQty minus QualifiedQty, and the two sum to the original OperQty. The new order's entry quantities are handled elsewhere, and they still need a look to confirm they agree with this header value.